Jobs that the Central Manager queues for an upgraded store, through FlashBridge, land in central's vault for that store and stay there. The output gateway only shakes hands with the hubs in its OutputGateways list and never delivers those jobs. A store's own hub and job processor therefore never see them, and the change never reaches the store's database. The hub should deliver each connected, accepting hub's pending vault jobs to that hub regularly. Each job should leave the local vault only once the receiving hub has accepted it, so nothing is lost or left stranded.

Today the output gateway's background loop calls OnWireHandshake and then waits Config.RuntimeConfig.HandshakeInterval seconds before the next round. Handshaking is the only thing it does. The vault entries for another destination pile up with nothing to drain them. The receiving side also has no endpoint that accepts jobs, so the input gateway needs a POST api/hub/jobs route. That route reads a list of BusinessObjectHolder and inserts each one into the vaults related to the hub's own destination, where its job processor picks them up. The wire's service proxy needs a SendJobs call that reports whether the remote accepted the payload. That proxy change still needs to be checked against the proxy code.

I do not want a second timer. I keep one loop that ticks every second and tracks the next handshake time as a DateTime, starting at DateTime.MinValue so the first handshake happens at once. Each tick sends jobs, and a handshake runs only when its deadline has passed. The handshake cadence therefore stays tied to HandshakeInterval while delivery runs at about one-second granularity. I wrap the send in try/catch and log through Logger.Error, because an exception escaping the Task.Run body would end the loop silently and stop both handshakes and delivery.

SendJobs only uses wires where IsHandshake is true, so a refused or unreachable hub gets nothing. For each vault related to the wire's destination, it takes the top available entries, capped by BoProcessorBatchSize. It skips the vault when the batch is empty or the send fails. Entries are deleted by SyncGuid only after a successful send, so a failed call leaves them in place to retry next tick. The catch is duplication: if the remote inserts the entries but the reply is lost, the same entries are sent again. How the receiving vault's Insert handles a SyncGuid it already holds still needs a look. I log an event with the count for each batch sent.

A test should start a real store hub: its own database, vaults for itself and central, an input gateway, a wire to central, and a job processor. It should queue a job through FlashBridge for that store and wait until the job reaches the store's database, not just the vault. That proves the whole path from central's vault through the output gateway and the jobs endpoint to the store's processor. The existing backward compatibility test, which stopped at the vault, gets reworked along those lines.